Many GetHashCode overrides across the Ebx types hard-code the FNV offset basis and prime, written in several inconsistent forms: -2128831035, unchecked((int)2166136261), and 16777619 in every step. The values should be defined once and shared, so the hashes stay consistent and are easier to read and maintain.

This GetHashCode, like many others in these Ebx classes, starts from -2128831035 inside an unchecked block. It then folds in TrooperSkin, CraftingInfo, Name, CharacterClass and CatalogTags by multiplying by 16777619 and XORing each field's hash. Other classes spell the same seed as unchecked((int)2166136261) or cast it inline, and a few do the whole mix in a single expression. That is the same 32-bit value written in different ways. Nothing here is broken, but the copies drift in form, and a wrong digit in one would quietly weaken that type's hash. I'll point every site at shared FNV1Hash.Init and FNV1Hash.Prime constants rather than write a helper that takes a list of fields. The constants keep each method's structure and field order exactly as it is, which means the output is bit-for-bit the same.

The risky part is overflow context. Several methods, including the ones in the classes holding Unlock and VoiceLine, have no unchecked block. They depend on the project's default overflow setting, which I still need to check. The constants must be int const values so they compile under either setting. For the single-expression forms I'll keep the unchecked wrapper around Init * Prime so constant folding doesn't fail to compile.

A test should pin down that Init equals unchecked((int)2166136261) and that Prime equals 16777619. It should also check that a sample instance hashes to the same value it produced before the change. CraftingInfo still contributes its reference hash, consistent with Equals.